The class schedule needs to know more about each classroom than it can today. When a player renames a classroom or changes the year level it teaches, the schedule panel's row for that room goes stale, because nothing tells it the value changed. A detention room also has no record of which teacher holds its detention. I want the schedule's view of a classroom to follow renames and year-level changes as they happen. I also want each classroom to carry who runs its detention, with a clear "nobody" state. Without this, the timetable and teacher assignments drift from what the player sees.

Right now `Classroom.Name` reads from the zone, or falls back to the translated zone type plus its id. Its setter just writes `Zone.Name`. `YearLevel` is a plain auto-property. Nothing outside the classroom learns when either changes, so a timetable row built from a classroom has to poll or be rebuilt to stay correct. That is the gap. The schedule work around it needs push notifications, and it needs a place to remember the detention teacher.

I'll give `Classroom` a small observer list of `IClassroomObserver`. That interface comes with the schedule types and has `OnNameChanged` and `OnYearChanged`. I'll also add an `AddObserver` that ignores duplicates, so a row that registers itself each time it is rebuilt gets told only once per change.

`YearLevel` needs a backing field so its setter can notify. The name setter should pass on the resolved `Name`, not the raw value, so that setting an empty string tells observers the fallback label the player actually sees. Both setters notify on every set, even when the value is the same. That is cheap and keeps the logic simple.

I'm not adding removal yet. That means destroyed rows stay referenced by the classroom until it goes away. This probably needs a look once the row lifecycle is clear.

For detention I'll add `DetentionTeacher` as a teacher id. It defaults to a public `NO_DETENTION_TEACHER` of -1 rather than a nullable, matching the id-based queries around the schedule. The class summary should mention both additions.

Tests should check these things:
- Renaming a classroom and changing its year level each reach a registered observer once, even when that observer is added twice.
- Clearing the name reports the fallback label.
- A new classroom starts with no detention teacher.